The capture class is hard to read because several of its members have meaningless names. The thread-pool worker that applies a pending transport command to the video device is called `cht`. The protected event raisers for the analyzed and resolution-changed events take parameters named `value0` and `value1`. Anyone maintaining or subclassing the class has to dig into the code to learn what these mean. They should have descriptive names, and behaviour should not change.

`cht` is the static `WaitCallback` that `TransferDeviceCommand` queues on the thread pool. It casts its state back to `DShowCapture` and, under the lock, sets the video device's transport to whatever the table maps `pendingCommand` to. The doc comment already says this, so the name should say it too. I'll call it `TransferCommandWorker`. It is private and static, so apart from the declaration the only place to update should be where the `WaitCallback` is built next to `isWorkerQueued` and `pendingCommand`. A project-wide search for `cht` is still worth doing in case anything else refers to it.

For the raisers, the handler pairs tell me the meanings. `CaptureSourceOnAnalyzed` receives two bools, which from the event's use are whether video and audio were found, so they become `isVideo` and `isAudio`. `CaptureSourceOnResolutionChanged` receives two ints, which become `width` and `height`. I should check the delegate declarations to confirm the order before I commit to those names.

These are renames of parameters only. The types, the `MarshalAs(UnmanagedType.U1)` attributes, `SpecialName`, and the copy-to-local null-check pattern all stay as they are. Callers passing arguments by position are unaffected. Any code passing them by name would need updating, so that needs a check. No new behaviour needs a test. The existing tests and a build are enough to confirm that the worker still runs when queued and that both events still fire with the arguments in the same order.